Several forms carry public members that exist only so tests can peek inside them. The properties dialog, for example, has a public lookup of a shown value by name. Forms should expose only what the product needs, and tests should still be able to check the values each dialog displays.

PropertiesForm has a public string indexer keyed by property name. It walks lvProperties.Items, compares each item's Text to the name, and returns the second subitem's text, or null when nothing matches. Nothing in the product probably needs it; the SccProperties test uses it to read "SHA-1" and "Status". OptionsForm.Grid and FrontendForm.RepositoryPath are in the same position. I could keep these members and mark them internal for the test assembly, but the tests already have Ui.Find, which locates a control by name. So I'll give the ListView the Name "lvProperties", drop the indexer, and have the test read the cells straight from the list.

Reading by position is fragile. The test will take item 5 for SHA-1 and item 3 for Status, so it depends on the order of the Add calls in the constructor. The test should check those two values against the repository, so that a reordering fails loudly instead of passing on the wrong row. The same approach applies elsewhere: name the PropertyGrid "grid" and the path combo "cmbPath", update the tests that used Grid and RepositoryPath, and make AddButton and GetRepository private. Before I tighten those two, I still need to check that no other caller depends on them.